When a valve part has no operator in the catalog, building the symbol fails as soon as it tries to set the operator's offset or height, and the valve body is lost along with it. A valve without an operator part should still produce its body and ports, just with no operator.

Right now the symbol calls UtilityFunctions.CreateOperator and then goes straight to valveOperator.SupportsInterface("IJUAOffsetFrmValCen"). Inside the block guarded by parOperatorHeight it calls SupportsInterface("IJUAValveOperator") the same way. The other symbol's change treats a null return as "this part has no operator", so I'm working from that. Here, a null dereferences on the first check, the exception escapes, and the body never comes out. The fix is to treat a null operator as a normal case and skip both property writes.

I could wrap the whole operator section in a single if (valveOperator != null) block, the way the ball-valve symbol is being restructured. But here the operator is used only in those two guarded conditions, so adding the null check to each condition is the smaller change. It also keeps the comment about operator height in its place. The height still gets written only when a catalog value above the tolerance is present. The test should run NeedleValve without an operator part but with OperatorHeight and OffsetFrmValCen supplied, and assert that the Body projection is still produced with the expected length.